Card payments submitted through the payments endpoint misbehave in several ways. A payment with an empty second address line skips the gateway and is stored as an offline payment, when only the "QUATANEX" marker should do that. When the gateway cannot be reached, the failure is reported but the payment is still treated as valid. A 3-D Secure challenge never returns the data the browser needs to continue. Placeholder issue month or year values such as "[Month]" make the request fail. Card payments should reach the gateway reliably and report their real outcome.

Today the online branch in the payments controller runs only when CardHolderAddress2 is non-empty and not equal to "QUATANEX", and cardPaymentsOption is set. An empty or null second address line therefore counts as offline, and the card is never charged. The offline marker is the "QUATANEX" value alone, so the test should be "empty, or not QUATANEX". Equals is only called on a non-null string, so a missing address line cannot throw.

When the gateway call fails to communicate, the code sets lblErrorVal to "Couldn't communicate with payment gateway" and trnSuccess to false, but leaves isValid as it is. isValid probably decides whether the payment row is stored, so a failed call can still leave a record. I will set isValid to 0 in that branch. A test should make the gateway unreachable and check both the error text and that no row exists for the order.

In the 3-D Secure branch, m_szPaREQ, m_szACSURL and m_szCrossReference are read from the gateway message, but only the status message is saved to the active context. The response object objRetd never receives them, so the client has nothing to post to the ACS. I will copy ACSURL, PaREQ, TermURL and CrossReference onto objRetd, which needs those four properties on the response model. The other card controller has the same gap and needs the same copy. A test should submit a payment that triggers the challenge and check acsurl, paREQ and crossReference in the JSON.

The IssueMonth and IssueYear checks use Convert.ToInt32, which throws on text such as "[Month]" or an empty string. Only null quietly becomes 0. I will use int.TryParse, so anything that does not parse, or parses to zero or less, stores 0. The else branches still call Convert.ToInt16, but only after the parse has succeeded with a positive value. Both places in this file that build the card-details record need the fix, and so does the same logic in the other controller. The test helper should send the placeholder values so this path is exercised.